The interaction scripts disagree about when the player is free to act. The vacuum pads and vacuum button check a state called Alive, the Buddha statues check MOVEMENT, and the ride pads check IDLE, and the first two use a differently named enum from the one the pads use. Because of this, the vacuum pads do not reliably show the "RIDE" prompt or start a ride. Every interactable should treat the same player state as "free to interact", so the vacuum pads and the archway interactions behave consistently.

In VacPads, all three trigger handlers gate on the vacuum being ON, the collider being tagged "Player", and PlayerInfo._PI.GetState() equalling PlayerInfo.PlayerStates.Alive. Enter plays sound 0 and fades in "RIDE  ". Exit stops the sound and fades the box out. Stay also needs the inventory menu deactivated and X pressed before it stops the sound and blocks the inventory. The problem is the state reference. Pads already compares against PlayerInfo.playerStates, while VacPads and VacButton name a PlayerStates type with an Alive value. So these checks probably no longer line up with what GetState returns.

I'm settling on a single "free to act" value, playerStates.Normal, and pointing every check at it. I could have kept Alive, MOVEMENT and IDLE as aliases, but that keeps three names for one idea, and the next script would guess wrong again. The new arch scripts need a separate Shuffle state while the player is walked to a lock, so "free to act" has to be one value that excludes that. I'm only changing the state comparison in VacPads. The vacuum, tag, menu and button conditions stay exactly as they are.

Along with VacPads, the same substitution has to go into VacButton's three handlers, both BuddaStatues checks (which used MOVEMENT), and both Pads checks (which used IDLE). Any other script still using the old names needs a look too. A test should cover two cases. With the vacuum ON and the player in Normal, entering the pad plays the sound and shows the prompt, and pressing X with the menu closed starts the ride. With the player in Shuffle, neither enter nor stay reacts.